After saving the rest of a service payment, the start re-reads the row by pasting the folio into the SQL text with doubled quotes. The folio should instead reach the database as a value, so any folio text matches exactly and the printed row comes back intact.

Today, after GurdaFolioResto, the lookup of tblPagoServicios builds its WHERE FOL_SERV clause by concatenating a[1], doubling any apostrophes, and passes that string to ObtieneDatosParaDataTable. Whether the right row comes back depends on that escaping and on how the driver reads the literal. ObtieneDatosParaDataTable probably only takes a finished SQL string, so I can't pass a value through it. Instead I build a command on clsBaseDatos.conexionglobal with a "?" placeholder and one parameter holding a[1]. I load a DataTable from its reader and hand that to Imprime024.

I open and close the shared connection myself, so I need to check that GurdaFolioResto leaves it closed, or Open would throw. An exception between Open and Close would also leave it open. The test helpers move to "?" parameters too. With InternalsVisibleTo("Pruebas") dropped, the tests drive the parts through Inicio and ServicioAc. A test should check that the printed row ends with " | REF-778 | 2 | 1 | 350.50 | 20 | 7.25" and that IMPOR_PAGO reads back as 350.50 for that folio.